The graph wrapper only works in a 32-bit process. Two places compute native addresses by casting pointers to 32-bit integers. One finds the event payload after the event header. The other walks the event registration array. In a 64-bit process the high bits of the address are lost, so event handling and event registration read or write the wrong memory. The wrapper should run correctly as a 64-bit process as well as a 32-bit one.

The event callback reads the fixed PEER_GRAPH_EVENT_DATA header from pdata. It then finds the payload by casting pdata to int and adding Marshal.SizeOf of the header. Event registration builds one contiguous block with AllocCoTaskMem. It walks that block through a uint destptr, adding structSize after each Marshal.StructureToPtr. Both casts truncate a 64-bit IntPtr. The existing comments already say this code assumes a 32-bit process.

My fix is to do the arithmetic in long and cast back to IntPtr. On 32-bit a long holds the value unchanged, and on 64-bit it keeps the full address. This matches how the PeerNode constructor already steps through pAddresses with (long). Per-element offsets use Marshal.SizeOf, so the stride follows the platform's struct layout and needs no special handling. With destptr a long, the int structSize adds directly and the uint cast goes away. I also rewrite both comments, since they would otherwise still claim a 32-bit assumption.

The rest of the code probably needs a look for other int or uint pointer casts, especially the event handlers that read from p. A test should run as a 64-bit process and check two things. Registering several event types must give the native call every entry intact. A status-changed event must arrive with the right payload.